Several delete and insert paths in the data layer fail against the database. Deleting a task (Karsepari header) is blocked or errors because its body rows still point at it. Deleting an SMS fails the same way while it has log rows. CRM action types and CRM performance records are given their IDs by the application, but the model treats those keys as database-generated, so the chosen IDs are ignored or the insert fails. Deleting a header or an SMS should remove its dependent rows, and these two CRM entities should keep the IDs the application assigns.

The model configuration maps KarseparBody_tb to KarsepariHeader_tb through a required relationship on KarsepariHeaderID, and Sms_Logs_tb to Sms_Sms_tb through a required relationship on SmsID. Neither mapping says anything about delete behaviour. Deleting a header that still has bodies, or an SMS that still has logs, then hits the foreign key, or EF refuses to orphan the required dependents. The task flow adds a header together with its body in one graph, and an SMS can hang off a body. Removing a whole task is a single operation from the caller's side, so the bodies should go with it. Log rows mean nothing without their SMS, so they should go with it too.

I am adding WillCascadeOnDelete() to just those two relationships. EF6 normally cascades required relationships by convention. Since these do not seem to, the cascade convention is probably switched off for this context, and I need to check that before relying on the explicit call. I am not turning it on globally. Other links, such as the body's optional links to priority and SMS, and the Sms_Logs_tb links to contact and status, should keep restricting deletes. Deleting a contact or a status must not quietly wipe SMS history. Deleting the rows by hand in the DAL before removing the parent would also work, but every caller would have to remember to do it. A cascade on the database side keeps the cleanup in one place and matches what the schema should say.

For CRM_TypeAction_tb and CRM_Performance_tb, the keys ActionID and ID are plain keys, so EF assumes identity columns and leaves out any ID the application sets. The CRM code appears to assign IDs itself. The CRM_CustomerMoreColumn_tb handling already computes max+1 and already maps its key with HasDatabaseGeneratedOption(none). I am giving these two keys the same treatment with that same `none` value, so explicit IDs are written as given. For CRM_TypeAction_tb this means splitting the chain into two statements. HasKey returns the entity configuration, but Property(...) returns a property configuration, and HasRequired cannot be chained after it. The relationship to Person_tb stays exactly as it was, just on its own line. For CRM_Performance_tb, the property call can simply go after the existing Ignore chain, because nothing follows it on that line.

Edge cases: because these keys are no longer generated, every insert path for these two entities must now set a unique ID. Any DAL method that currently leaves the ID at zero would collide on its second insert, so those add methods need a look. The max+1 pattern also needs the empty-table case handled, as CustomerMoreColumn does by starting from a default before taking Max. The schema or migration also has to agree: the columns must not be IDENTITY, and the two foreign keys need ON DELETE CASCADE. Otherwise, with an identity column, SQL Server rejects an explicit ID unless IDENTITY_INSERT is on.

Alongside this, CRM_CustomerMoreColumn_tb's Actions method currently only renumbers items and never attaches them. It needs to honour each item's EntityState: insert the Added ones, and apply Modified or Deleted only when the ID exists. Otherwise saved custom columns never reach the table.

Tests should pin down four things. Deleting a task header removes its body rows. Deleting an SMS removes its log rows, while contacts and statuses are left alone. A CRM action type or performance record inserted with a chosen ID comes back with exactly that ID. Added, edited and deleted custom columns each persist. The task tests that check max IDs after adding two headers also confirm that header and body numbering stays consistent.